The search page decides whether it is filling the pick-up or the destination address by comparing against SearchPageParamSource.ADDRESS1. That keys its title and placeholder to a legacy address constant instead of the search-side From/To notion. The page should pick "from" or "to" wording from the search's own source, so the main-page types are no longer needed here.

Today the view-kind setup sets Title and PlaceHolder by checking Param.Source == SearchPageParamSource.ADDRESS1. When it matches, it uses Strings.BookAddressFrom and Strings.SSearchFromTitle. Otherwise it uses the "to" strings. The search component now has its own SourceSearch enum with From and To, so Param.Source should be compared against SourceSearch.From. Once that check no longer uses the main-page type, the using for Shared.Business.Components.Main can go. Before removing it I still need to confirm nothing else in this file depends on that namespace. I'm keeping the two-way ternary, because the enum has only From and To. Any case that is not From still falls to the "to" wording, as before.

Param's Source property must be typed as SourceSearch. Every caller that builds the search param has to pass From or To instead of the old constant, and I need to find all of them. I'm also adding a _starColor field next to _addressDisplay as a backing field for a star colour. Tests should pin two things: with Source From the page shows the "from" title and placeholder, and with Source To it shows the "to" strings.